Debug images are supposed to land in the デバッグ folder beside the program, but the default folder path is built with a hard-coded backslash. Where the backslash is not a path separator, the images end up somewhere other than that folder. The existing test never notices, because it points the analyser at a temp folder instead. Debug output should go to that folder on every platform, and the test should check the real default.

NumPosEstimationBGW sets debugFolder to Application.StartupPath & "\デバッグ\", and stage image names are appended straight onto it. On a system where the separator is "/", the backslashes become part of a name rather than a step into the デバッグ directory, so the saves probably go to the wrong place or fail. I will build the path with Path.Combine and append Path.DirectorySeparatorChar. The trailing separator has to stay because callers concatenate names directly. Switching every save site to Path.Combine would also work, but it touches far more code for the same result, so I am fixing the one field and updating its doc comment to say "separator".

The current test, DebugFlagSavesTheFoundFrame, overwrites debugFolder by reflection, so it never exercises the default path. I will drop that. Under a test run, Application.StartupPath is the SDK test host's folder, so the test creates デバッグ there if it is missing and removes it afterwards only if the test created it. It turns on a different stage, DebugFlag(1), with DebugNumber 7, and clears Messages before analysing. It then collects the 上部_縦の塊007_*.bmp files and deletes them. It asserts two things: nothing reached Messages (probably where save failures are reported, which I still need to confirm), and there is one file per column in PuzzleCols.